When diagnosing sync problems, the engine's startup log shows only a few summary lines (project URL, whether overrides were applied, stats flag). In verbose mode it should also print the full effective configuration, with any password values masked, so support can see exactly what settings were used.

Right now the startup block in SynchronizationEngine logs a handful of facts through _tracer.Log: the project URL, whether configuration overrides were applied, and whether statistics are disabled. Nothing shows the resolved configuration itself, so when overrides or defaults combine unexpectedly, the user cannot see what the engine actually ran with. I want to serialize _config to a JObject using the same serializer settings the configuration code already uses, ConfigUtils.SerializerSettings. That way the output matches the config file format and property casing rather than raw CLR names.

Credentials must not leak into logs. I walk every descendant JProperty named "password" and set it to "***". This assumes the serializer emits the lowercase name, which I still need to confirm in those settings. I materialize the list before mutating so the enumeration stays valid. I emit it with LogVerbose and indent continuation lines to fit the surrounding block. A test should check that the verbose output contains the settings and that no password value appears.